At startup the main MDI form sets the current year, month and day globals before the current date string has been refreshed. These values come from a stale or empty date, so anything depending on them starts wrong. They should match today's date.

In the startup block, the code stores the form in Com.MDIMain and fills Com.GsNowTime from gsGetNowTime6. It then parses Com.GiNowYear, GiNowMon and GiNowDay out of Com.GsNowDate with gsMid and giValue, and only after that assigns Com.GsNowDate from gsGetNowDate8. So the date parts are read from whatever GsNowDate held before, probably empty or a default, and giValue then gives meaningless numbers. The time fields avoid this because GsNowTime is set first.

The smallest fix is to assign GsNowDate right after GsNowTime, mirroring the time handling, and before the three date parses. Nothing else in this block has to change. I could parse straight from a local date string, but keeping the global as the single source matches how the time parts work. A test should check that after startup GiNowYear, GiNowMon and GiNowDay equal the first 4, next 2 and next 2 characters of GsNowDate.